In the mouse picking code for the left and right viewports, the variable called nearClp holds the point unprojected at the far plane, and farClp holds the one at the near plane. Anyone reading the ray setup gets the ray's origin and direction backwards. The names should match the points they hold, in both viewport branches, and which answer mesh a click hits must stay exactly the same.

Right now each branch unprojects the mouse position twice with Unproject, using cam.halfProjection and either cam.leftView or cam.rightView. The result at depth cam.FarPlane goes into nearClp, and the result at depth cam.NearPlane goes into farClp. The ray then starts at nearClp and points toward farClp. So the ray really starts at the far-plane point and points back toward the near-plane point, which is the opposite of what the names suggest. The code that follows tests this ray against the first mesh's BoundingSphere of AnswerL[stage] or AnswerR[stage], so a reader could easily draw the wrong conclusion about what the returned distance measures.

I only want to fix the naming, not change behaviour. I swap the targets of the two assignments so that farClp holds the far-plane point and nearClp holds the near-plane point. I then build the ray from farClp with direction Normalize(nearClp - farClp). The origin and direction come out identical to today, so intersection results and the distance value do not move. I apply the same edit to both the leftViewport and rightViewport branches, because they duplicate each other. A check should confirm that clicks on each half of the screen hit or miss the answer spheres exactly as before. Whether the depth values passed to Unproject are in the range it expects still needs a separate look.